The SurfacePalette property on ManagedWorldAssetData names its type with the global:: qualifier, tying it to a global-namespace SurfacePalette. Once the palette type is no longer declared there, this reference should still resolve so the wrapper compiles and keeps returning the palette.

Right now the SurfacePalette getter reads the pointer at the field's runtime offset from the object. It returns null for a zero slot, and otherwise wraps the pointer through Il2CppObjectPool.Get<global::SurfacePalette>. The property's declared type uses the same global:: form. The wrapper is probably moving out of the global namespace. Once it does, every global::SurfacePalette reference stops resolving. SurfaceTextureManager and TerrainTileMapData hit the same problem, including UpdateGlobalShaderVariables' parameter.

I'll drop the qualifier and write plain SurfacePalette in both the property type and the pool lookup. That lets normal lookup pick up the type from the enclosing or imported namespace. I could instead hard-code a new fully qualified name, but that repeats the brittleness. The null-slot behaviour and the setter stay as they are. I still need to check that a using directive or the file's namespace brings SurfacePalette into scope, and that no other type of the same name makes the lookup ambiguous. A test should confirm that the getter returns null for an empty slot and a SurfacePalette wrapper for a set one.